A KFoldsSubsets that has been serialized and read back cannot be used. Once deserialized, calling GetTestingSubsets fails instead of splitting the rows into folds. A copy read back from a stream should divide the data into folds of the same sizes as a freshly built one, so saved models and settings can be reused.

KFoldsSubsets stores k_ and a QuasiRandomNumberGenerator in rng_. The generator is marked [NonSerialized], so it is skipped on write and comes back null on read. GetTestingSubsets probably uses rng_ to deal rows into folds, so a deserialized instance fails there, most likely with a null reference. Serializing the generator itself does not look right. It is deliberately excluded, and the constructor already rejects a multi-dimensional generator such as NiederreiterQuasiRandomGenerator( 2 ), so only a one-dimensional one is valid. I will add an [OnDeserialized] callback that rebuilds rng_ as NiederreiterQuasiRandomGenerator( 1 ), which is probably the constructor's default. I still need to check that. I prefer this to a lazy null check inside GetTestingSubsets because it keeps the repair in one place. The callback needs a using for System.Runtime.Serialization. One catch remains: a custom generator passed in by a caller is not preserved, and a deserialized copy falls back to the default.

In the test, I will round-trip a KFoldsSubsets( 3 ) through DataContractSerializer and a MemoryStream. This should honour [NonSerialized] and the callback if the class is [Serializable], which I still need to confirm. Then I call GetTestingSubsets on the same 10-row x used earlier and assert that the fold lengths are 4, 3, 3.